Several event handlers in the mixer and video-wall forms have names that do not match what they handle. drawMv_Mouseup and VW_Panel_MouseUp are wired to MouseMove, and the border colour button uses button1_Click. Helpers are also misspelled (Layput, Mxier, Dispaly). These names mislead readers and should say what the code does.

Right now mvPanel's MouseMove is wired to drawMv_Mouseup and VW_Panel's MouseMove to VW_Panel_MouseUp, so anyone reading the handler thinks it runs on release. The doc comment on VW_Panel_MouseUp even has to say it is wired to MouseMove. BN_BorderColor's Click goes to the generic button1_Click. I'll rename these to the usual designer form, control_Event: mvPanel_MouseMove, VW_Panel_MouseMove and BN_BorderColor_Click. I'll also fix the typos update_MultiviewWindowLayput, modifyMxierBorder and PIP_defaultLayoutDispaly, including the mention in a doc comment. I'm only renaming. Behaviour stays the same: the left-button and UartIsOpen guard is untouched, and so is the clamping.

Because the designer files hook up the handlers by name, each one has to change in step with its method, or the form won't compile. The tests call the handlers through reflection by string name, so those strings must change too. Otherwise they fail at run time, not at build. The existing tests already pin down the behaviour: no log with MouseButtons.None, the expected wall and mixer commands on a left drag, and the border colour flow. They should pass unchanged apart from the names. I should grep for any other place that uses the old names as strings.